Runs of the command-line host cannot be reproduced, because the random rolls differ each time. Only the tests fix the rolls, and they do it from outside the host. Users should be able to pass `--seed N` to get the same rolls on every run.

Today `GameHost.Start` never touches `UnityEngine.Random`. The test fixture gets repeatable rolls by calling `Random.InitState(1)` itself just before `Start`. The command-line `Program` has no way to do that at all. I want the seed to be an optional parameter of `Start`, because `Start` is the one path both the tests and `Program` go through. The reseed belongs at a fixed point inside `Start`: after the resets (`Resources.Clear`, `DOTween.KillAll`, `ResetStandIn`) and before `HostScenes.Register` and any asset or scene loading. That way whatever consumes randomness during setup sees the same state every time. It also stops depending on whether those reset steps touch `Random`, which I'd still want to check.

A null seed should leave `Random` untouched, so current callers behave as before. The fixture then passes `seed: 1` instead of seeding on its own. `Program` parses `--seed` with `int.Parse`, so a non-numeric value will probably throw at startup. A test should pin down that two starts with the same seed produce the same rolls.